The DataIO class tracks whether it has loaded function parameters using a field with the vague name m_bFlag. Anyone reading ReadScheme or WriteScheme cannot tell what the guard means without tracing where the field is set. The field should have a name that says the parameter list has been loaded, so the guard reads clearly. Behaviour must not change.

Today DataIO keeps a private boolean, m_bFlag, which starts false. The loading routine sets it true after it fetches parameters into m_FuncParamLst through m_DamModle.GetParameter and copies the keys into arrFunID. Its else branch resets it to false. ReadScheme and WriteScheme then only call GetParameter or SetParameter on the data manager when the flag is true. So the flag means "the function parameter list has been loaded from the data manager", but the name says nothing, and each guard reads as an arbitrary condition.

I'll rename it to m_bInitialized and update every place that reads or writes it: the declaration, both branches of the loading routine, and the two scheme guards. The default, the assignments and the conditions stay exactly as they are. This is a purely local rename inside a private field, so no other class depends on it. The sibling form file is getting similar naming cleanups for unclear locals, so this fits that effort. Nothing new is worth testing. Existing behaviour is what needs to hold: before loading succeeds, ReadScheme and WriteScheme do nothing; after it succeeds, they pass m_FuncParamLst through to the data manager.